This SQL-expression class still depends on the BridaNia.Model.V1.Internal namespace, which is being dropped across the model code. Once that import goes, the class has to build without it and behave as before: a partially parsed expression keeps its elements, its error token and position, and undo/redo of error changes keeps working.

The NotFullyParsedSQLExpression constructor builds its elements through SetElements with the named argument notifyChange: true, then stores the token and start position in this.error. The update path records an undo step with an unqualified CreateChangeField before it assigns the new error. The file imports both ServiceStudio.Undo.Operations statically and BridaNia.Model.V1.Internal. That second import is going away, as it is in sibling model files. With it gone, I want every call here to resolve by itself. I am qualifying CreateChangeField as Operations.CreateChangeField, the same way the entity code does, so it clearly binds to the ServiceStudio undo helper. I am also passing the SetElements flag by position, so the call does not depend on a parameter name in whichever overload now resolves.

The class also needs its own declaration of the error state. I am adding a private Pair<string, int> error field at the top of the class. I still need to check that no other declaration of error remains anywhere for this type, or it will clash. The behaviour to keep: the constructor asserts that error.Second is non-negative, and the update path only records an undo step and sets changed when the new error differs. A test should build a not-fully-parsed expression and check its token and position. It should then change the error, undo, and check that the old pair comes back. Finally it should confirm that setting an equal error records no undo step.